The package outbound scan form compares the outbound-mode and outbound-check settings against enum members with Chinese identifiers. It also opens a success/failure warning dialog that lives in the package-scan screen's namespace, even though other screens use the same dialog. Those enums now have English member names, and the dialog has moved to a shared location, so this form no longer builds. Update it to the renamed members and the shared dialog. Tray routing, sales-order and delivery-plan checks, sounds and dialogs must behave exactly as before for every configured mode.

This form branches on `settingDto` in many places. When `OutBoundMode` is 摆盘出库 or 包装出库 and `OutboundCheck` is not 工序板匹配分拣篮, scanned packages are queued once each, keyed by `PackageCode`, into `outPackages`. The "999" path and the confirm path then send that queue through the tray outbound instead of the checked grid rows. In 工序板匹配分拣篮 mode, a new search must contain the order of the selected `gridView1` row. In 工序板匹配销售订单 mode, the result must carry the same sales order as `txtSalesOrder`. In 配送计划出库 mode, every package needs an audited delivery plan before anything ships. Whenever `checkEdit1` is unchecked, the `Warning` dialog from the PackageScan namespace shows `result = true` or `false`.

The need comes from renames elsewhere. `OutBoundModeType` and `WarehousingCheckType` now use English member names. The Warning dialog now sits with the shared helpers, because the sorting screen also creates it. Every reference here to the old identifiers stops compiling, so I have to map each one. 摆盘出库 becomes Bin, 包装出库 becomes Package and 配送计划出库 becomes DeliveryOrderId. 工序板匹配分拣篮 becomes OrderId and 工序板匹配销售订单 becomes SalesOrderId. The dialog references point to the shared Helpers namespace.

I could add a using alias for the dialog, as another file does for `DataDictionaryModel`. I prefer to keep the fully qualified `new ...Warning()` form this file already uses. That makes each replacement a plain namespace swap and keeps the change easy to review. Keeping the Chinese enum members as duplicate aliases is not an option I want. It would leave two spellings for one mode and hide which one is canonical. The code comments still describe the modes by their Chinese names, which match what operators see in settings, so I leave them alone. The sound keys "成功", "失败" and "已扫描" are lookup names passed to `SoundPlayerHelper`, not enum references, so they also stay unchanged.

The main risk is a wrong mapping, since every condition must keep its exact polarity. The `!=` OrderId tests gate queuing. The `==` OrderId and `==` SalesOrderId tests gate the search checks. The Bin-or-Package disjunction decides tray routing in six separate blocks. Swapping any of these would silently send packages down the wrong outbound path. Settings are probably persisted as numbers, so the renamed members must keep their underlying values. That needs a look at the enum definitions, because a reordering would reinterpret stored configurations. I also need to confirm that the shared `Warning` still exposes a settable `result` and still behaves modally.

Other screens that reference the same enums or the old dialog location need the same treatment. The sorting form's dialog reference and the `DataDictionaryModel` references that moved to `WorkShop.ViewModels` fall into this group. I should search the project for remaining uses of the Chinese member names and of `PackageScan.Warning` before building.

Tests should pin down routing for each combination of `OutBoundMode` and `OutboundCheck`. With Bin or Package and a check other than OrderId, a scanned package should be queued once and `TrayOutBoundAsync` used. With OrderId, the checked rows should be used. A search result lacking the selected order under OrderId should be refused. A sales-order mismatch under SalesOrderId should be rejected with the error sound. A package without an audited delivery plan under DeliveryOrderId should stop the batch. The dialog should receive true on success and false on failure or duplicate scan whenever `checkEdit1` is unchecked.